In the method that gathers the advanced features of an environment, the variable holding the "Tel.TelBalance" feature has the vague name `tempFeature`. Readers cannot tell what it holds without reading the lookup. Rename it so the code says what it is, with behavior unchanged.

The method calls GetAdvancedFeatures on environment.Features and then looks up the entry whose ID is "Tel.TelBalance". It stores the result in `tempFeature`. If that is non-null, it passes it to `_DaiRenamer.RenameDaiFeaturesIndependentSides` along with the environment. The name `tempFeature` says nothing about which feature it is. Nearby the code already names things after what they hold, such as `dfsFeatures` for the "AfxdfsInitFree" lookup. A generic "temp" name also invites someone to reuse the variable for another lookup later. I'll rename it to `telBalanceFeature`, which matches the ID and the comment about the TelBalance feature triggering the DAI renaming.

This is a pure rename of a local. The null check, the renamer call and the order of operations all stay the same. The variable is local, so nothing else in the project should need to change. No new test is needed. Existing tests covering the DAI renaming when TelBalance is present, and when it is absent, should still pass untouched.